After a connection or backend error alert, the handler attached to it stays subscribed. Any later alert's button click runs it again, which repeats the error callback and the follow-up logic. Each alert's click handling should run once, for that alert only, and then stop listening.

Today, when ConnectionErrorHandler shows the no-internet or backend-error alert, it builds an anonymous onButtonClicked delegate. The delegate forwards to OnAlertButtonClicked and then calls onError if one was given. The existing comment says the cleanup only unregisters OnAlertButtonClicked and never the wrapper. So the wrapper stays on the alert click event, and every later alert click fires it again. Stale onError callbacks run for alerts they have nothing to do with, and the count grows with each error shown.

The fix is to have the wrapper remove itself. An anonymous delegate can't name itself, so I declare onButtonClicked as null first and then assign the lambda. That lets the closure capture the variable and call UnregisterAlert(onButtonClicked) as its first step, before forwarding to OnAlertButtonClicked and onError. Unregistering first also covers the case where onError shows another alert right away, which probably re-registers during the callback.

I still need to check that UnregisterAlert is safe to call while the event is being raised. A test should show two errors in a row and confirm that the first onError runs only once.